The refile EVALUATE sub-action has no test coverage for the case where no process monitor log is given. When `-PMonLog_DPNE` is an empty string, evaluation should still go through the whole refile log, and an item such as the 5001 specification drawing should come out with "[Rf:OK]". Right now nothing would catch a regression where a missing monitor log quietly leaves items unevaluated.

Today `EvaluatedJob` always runs the RefileTc_2012_01 EVALUATE sub-action with `-PMonLog_DPNE` hard-wired to "#JobRoot_DP#/zzJFProcessMonitor_log.xml". So every test in the class exercises only the path where a process monitor log exists. If the monitor log is what narrows or drives which refile entries get evaluated, then leaving it out is a real configuration we never check. That path could break without any test noticing.

I'd rather not copy the setup into a second helper, so I'm giving `EvaluatedJob` an optional parameter whose default is the current path. The existing tests keep calling it with no argument and behave exactly as before. The new test passes "" and expects the run to still exit with 0, which the helper already asserts. It then checks that `@DB/5001/A/specification/5001-dwg` has the ProcessResultMsg "[Rf:OK]". That pins down that the whole refile log is still read and applied even without a monitor log.

One thing I'm unsure of is whether the job treats an empty string the same as the option being absent. I need to confirm that in the argument handling before I rely on it. If the test fails, the production code probably needs a fix rather than the test.